The test suite has no coverage of the back-office side of a sync. It never checks how a shop imports articles, customers and additional files from the filters.xml definitions and a back-office data folder. Tests need a shop set up the way a real back-office installation is: its filters and data folder come from the test data, web sync is off, and a couple of web groups exist. Tests also need to run a sync the way the program does and then inspect the database and files.

A second problem: when a test fails with its shop connection still open, the leftover connection's cleanup can bring down the whole test run. One failure should stay one failure.

Today TestShop.Create builds a uniquely named shop, checks that Shop.CreateShop succeeds and hands back a new Shop. That is enough for database-only tests, but nothing prepares a back-office setup. There is also a stability issue. The back-office tests open shop.db around assertions, so a failing Assert leaves the connection open. When the database object's finalizer later runs on an open connection, it can end the test process. I will call GC.SuppressFinalize(shop.db) right after constructing the shop in TestShop.Create. That covers every test shop, not just the new ones. Wrapping every test in try/finally would be the alternative, but it is noisy and easy to forget.

For the back-office setup I will add a small static helper next to TestShop rather than widen TestShop.Create with options. BackOfficeShop.Create starts from a normal test shop. It writes filters.xml from Data/, replacing the DATAPATH placeholder with the shop's bo folder, and copies Data/bo into that folder. It sets localsettings.DataPath, turns off syncsettings.WSSync so nothing reaches a web service, and serializes. It then seeds two webgroups rows, 'Meubels' and its child 'Stoelen', so the article-to-group links have targets. Paths are built with forward slashes from shop.path with backslashes replaced, and DataPath is written with a backslash. That mix should be fine on Windows, but it needs a look.

BackOfficeShop.Sync mirrors how the program runs a sync: it opens the connection, calls Synchronise with a collecting Feedbacks handler, closes the connection, and returns the feedback so tests can assert there are no errors. BoFile gives a path inside the bo folder, for the tests that check whether imported files were moved to a deleted folder. The tests should pin down the imported articles, the language blocks merged in from the .xls file, the cluster parents, web-group links, properties, the CSV customer handling, delete-after-import behaviour, and the flags set on a second import.